Clicking Ausführen with non-numeric text in the dB-per-metre or Verkürzungsfaktor fields, for example a lone decimal separator, makes the plugin throw an exception. Such input should be quietly ignored, the same way empty fields already are, so the dialog stays usable.

In Ausführen_Click, the handler already returns early when dbEingabe.Text or verkEingabe.Text is empty, or when m_multiSelect.AusgewählteDatensätze is null. After those checks it calls double.Parse on both texts and stores the results in m_dBproMeterNeu and m_verkFaktorNeu. The comment above the checks even admits that Parse still throws on text like a lone separator. That exception escapes the click handler, which is the bug.

I'll switch both conversions to double.TryParse and return when either fails. The fields are assigned only after both values parse, so a bad second field leaves the stored values untouched. That matches the silent return used for empty input, and I'll update the comment to say so. I'm not showing an error message, to stay consistent with the existing early returns. TryParse uses the current culture just as Parse did, so accepted formats stay the same. A test should check that ".", "," or letters in either field neither throw nor change the trace values, and that valid numbers still apply.